When the hardware size changes, for example from one mix module to two, testi.csv is rewritten for the new channels but cfg.csv is only reloaded. The channels the new hardware adds get no analog-output calibration rows and no decimal settings (commas), so they do not match what a freshly generated project would contain. Channels that stay must keep the user's values. Separately, comparing a new project (saved from the main window) with the default project reports differences in the loops, even for loops the hardware does not have. Both results should match what the generator would produce.

Today `modificaFile` adapts testi.csv with `creaTesti`. If cfg.csv exists it only calls `cfgVarReload`, so the file on disk stays as it was for the old hardware. `creaCfg` already knows how to produce the full file for the current hardware. That includes one `174;ANOUT UNSCALE PAR` row per analog output, keyed by the channel number in the third field, and a `125;COMMA` section of address;comma pairs. Nobody merges that result into the user's file. A project grown from one to two mix modules therefore lacks the rows for the new outputs and the commas for the new inputs, such as 12292.

I can't simply replace the user's file with the generator's output, because that would wipe their calibrations and decimals on the channels that survive. Keeping the file untouched is the current bug. So I'll merge the two. I read the user's lines first, since `creaCfg` overwrites cfg.csv, and then regenerate. For channels from `oldMix * 2` up to `newMix * 2` I take the generator's 174 row, replacing a matching user row if one exists or appending it if not. For commas I add only the addresses the user's section lacks, inserted right after `125;COMMA`, and I create that header if it is missing. The comma section ends at `127;MEASURE UNIT` or at the first line that is not a two-field pair. When the hardware shrinks the channel loop runs zero times, and I leave that case alone for now.

The comparison problem probably has a related cause in `creaCfg`. It writes a comma for every address in `indirizziCfg()` that has a nonzero comma. The saved project seems to write them only for variables that have a name. Comparing a window-saved project against the default then shows extra parameters in the loops. Filtering on `getVarName(a) != ""` makes the generator write the same set as the save, and this also keeps the merged commas consistent with what a save would produce.

The comment on `modificaFile` should now say that it adapts cfg.csv as well. The hardware-change test is renamed accordingly.

For tests, I extend the hardware-change test. Before switching to mix 2, I edit the working cfg.csv so that 12288's comma is 2 and channel 0's last calibration field is 500. After `SetHardware(2, …)` I assert that channel 0 still ends in 500 and channel 3 has the generator's value of 0. I also assert that `12288;2` survives and `12292;1` is added. A new theory for mix 1 and 2 opens a project in `FinestraPrincipale` and calls `AfterCompareParameters` against a fresh default folder. It asserts that the `<Loops>` section of the report contains no `<Parameter`.